Switching on Top3 quantification gives no usable output today. The Top3 columns in proteinGroups.txt, overall and per experiment and label, are never filled. They should hold the mean intensity of each protein's three most intense peptides, calibrated the way iBAQ values are, so users get a simple absolute abundance estimate.

Top3 is wired up in name only. QuantifyTop3 does nothing, and the FillSingletTop3, FillDoubletTop3 and FillTripletTop3 writers are empty, so the columns come out unfilled. The protein-level library has GetIntensity, which sums the intensity of one label over the multiplet and isotope-MSMS evidence, and GetIbaq, which applies a*x+b with an optional log transform. Top3 needs the same calibration on a different raw value, so I am adding a static GetTop3 next to them. It takes the distinct non-null sequences across both evidence lists, sums the label "which" intensity per sequence with GetIntensity, and drops non-positive values. It then averages the top three, or all of them when there are fewer, using GetTopN and SubArray, and applies the fit exactly as GetIbaq does. When no peptide is left it returns 0 directly, which avoids both a log of zero and averaging an empty array.

Around it, ProteinGroup needs a GetTop3 wrapper with restricted and unrestricted variants. QuantifyTop3 has to fit its values to the standards and store a and b in IbaqResult, but only when iBAQ is off, so iBAQ's fit is kept. The table writers then fill the columns. A test should check that with no standard proteins the Top3 and per-experiment columns equal the plain mean of the peptide intensities.